Screens that name the function ids WELFARE and RECHARGE_BONUS get ids of their own, unrelated to the switches of the shop hub (SHOP_MAIN) and the recharge bonus (RECHARGEBONUS). So those entries ignore the real open state and do not reach the same function. They should behave as the functions they name.

In the enum, the names the screens use but the older list lacks each get a fresh id from 210101 on. That holds because several of them share switches with older ids. WELFARE (210165) and RECHARGE_BONUS (210148) are only other names for SHOP_MAIN and RECHARGEBONUS. With separate numbers, anything keyed by function id, such as open-state switches or button lookups, treats them as unrelated functions. A screen asking about WELFARE then never sees the shop hub's state. I will alias the two members to the existing ones rather than add mapping code wherever the ids are checked. The comment gets updated to name these two exceptions.

Aliasing means that looking up a name from the value may give either member, and a switch over the enum cannot have cases for both. I still need to search for those uses. The numbers 210148 and 210165 become unused, and I should check that no config refers to them. The event constants for the recharge screens are also being remapped onto the EVENT_UI_ recharge events. A test should open the recharge bonus from the map button, claim a reached tier, and check that the reward lands in the bag.